The cue-control script in our billiards game has several spots where simple booleans and numbers are written in a roundabout way. The code passes `spaccata ? true : false` to the Shot message. It sets `canmove` and `canturn` through ternaries on `replaced`. It multiplies the rotation axis sign by 1 in both the mouse and touch turning paths. These forms add noise and make readers wonder whether something subtle is happening. Please tidy them into their direct equivalents so the intent reads plainly. Behaviour must stay exactly the same: shot reporting, ball-in-hand moving, and cue turning from both cameras.

Right now the script works but is cluttered. When the cue ball wakes after a shot, it sends "Shot" to GControl with `spaccata ? true : false` before clearing `spaccata`. When the ball is touched, it sets `canmove = (replaced) ? true : false` and `canturn = (replaced) ? false : true`. In the two turning paths, the drag-while-turning code and the touch-delta code, both `this.transform` and `camera1.transform` rotate around `boccino` using an axis of `new Vector3(0, gira * Mathf.Sign(cross1.z) * 1, 0)`. None of these forms does anything beyond its plain reading. A ternary that yields the same bool is the bool, and multiplying by 1 is a no-op.

So I'm replacing each with its direct form: pass `spaccata` itself, assign `canmove = replaced` and `canturn = !replaced`, and drop the `* 1` from all four axis expressions. I won't look for a bigger rework, like collapsing `canmove`/`canturn` into one state. The comment already says the two never hold together, which tempts that change, but other code probably reads both flags independently. That would reach beyond a cleanup. Keeping two assignments, one the negation of the other, keeps that invariant visible.

On edge cases, `spaccata` is read before it is set to false, and that ordering stays, so GControl still learns whether this was the break. SendMessage boxes the argument the same way whether it is the variable or a ternary result, so the receiver's parameter type is unaffected. For the axis, `Mathf.Sign` returns 1 or -1 (and 1 for zero), and `gira` scales it exactly as before. The rotation angles, 75·deltaTime and deltaPosition magnitude·10·deltaTime, are untouched. Nothing else in the file or project needs to change.

There's little new to test. A quick check should confirm that a break shot still reports true to GControl and later shots report false. Touching the ball with `replaced` set should allow moving and not turning, and the reverse without it. Dragging should still turn the cue and camera1 in the same direction from each camera in both the mouse and touch paths.